The super piece types are compared as bare numbers (10, 11, 12, 13) in MonsterItem's sprite selection and across the game logic. Readers have to work out what each number means, and the sprite code can drift from the logic. I want the types referred to by name everywhere.

MonsterItem picks the top sprite and animation frames by comparing monster.getSuperType() against the literals 10, 11, 12 and 13. The mapping is 10 to CHAIN_LORT, 11 to CHAIN_4_ROW, 12 to CHAIN_4_COL and 13 to CHAIN_5. JewelGameLogic produces and consumes the same magic numbers when it builds chains and fires super effects. Only comments there explain what they mean. I'll replace each literal with the named ChainType value that matches it: LorT, FourOnRow, FourOnCol and Five. I'll do this in both places so producer and consumer share one definition.

The values must stay the same. The logic still compares chain against plain counts like 4 and tests chain > 2, so the named values probably need to remain the integers 10 to 13, and ChainType likely exposes int constants rather than a distinct enum type. I'll check how it is declared. A test should check that each super type still selects the same sprite array, and that each 4-run, 5-run and L/T match still produces the same bomb effect.